The NorthWind MVC tutorial harness and viewports carry misspelled private field names. In the MDI child form the employee details viewport field is spelled "eDatailsPort", and in the order details viewport the quantity column is spelled "tbcQuantitiy". Since this is tutorial code that people read and learn from, the typos are distracting and look careless. The names should be spelled correctly, and behaviour should not change.

The field holding the EmployeeDetails instance in the harness form is named eDatailsPort. It is declared next to eOrderDetailsPort and eHeaderPort and created in the constructor with NwindController and NwindModel. In tvwNwindEmployees_AfterSelect, the EmployeeNode case adds it to pnlEmployeeWorkspace and calls Show with the node's Id. I'll rename it to eDetailsPort so it follows the same "Details" spelling as eOrderDetailsPort. The field is private, so every reference should be in this file: the declaration, the constructor assignment, and the two uses in the AfterSelect switch. I'll still search the project for the old name to be sure nothing else depends on it.

The same cleanup applies to tbcQuantitiy in the order details viewport. It is renamed everywhere it appears: the declaration, the construction in the initialisation code, the GridColumnStyles.AddRange array, and the property block along with its comment. HeaderText and MappingName are already "Quantity" and stay as they are, so what the grid shows does not change. This is a pure rename with no change in behaviour. There is nothing new for a test to check. A compile is the main guard against a missed reference, followed by a quick manual check that selecting an employee node still shows the details pane and that the order grid's Quantity column still binds.